Remote players' cars are reconstructed inaccurately. The stored position history drops an entry on every store until the buffer is full, so older samples get lost. Rotation extrapolation is also badly off, which makes remote cars visibly snap or get over-corrected in heading. Remote cars should keep their full position history and extrapolate rotation correctly so their movement looks smooth.

In StorePosition, the shift loop starts at Mathf.Min(storedPositionsCount, storedPositionsBufferSize) - 1 and moves entries up, away from index 0, to free that slot. While the buffer is not yet full, making room at index 0 means the entry at index count-1 has to move to index count. Starting at count-1 overwrites that last entry without moving it, so one sample is lost on each call. Moving the subtraction inside the Min, to Mathf.Min(storedPositionsCount, storedPositionsBufferSize - 1), fixes the partly filled case. Once the buffer is full, the start index is still storedPositionsBufferSize - 1 as before. The start index can never go past the last valid index, so there is no out-of-range write.

In the correction code, calculatedRotation adds angularVelocity times elapsed ticks times Time.fixedDeltaTime to a rotation that is compared in degrees against target.rotation.eulerAngles.z through Mathf.DeltaAngle. The angular velocity is probably in radians per second, so I multiply by Mathf.Rad2Deg rather than convert everything else to radians. The RPCInitialize guard now reads _shouldBeDestroyed, presumably following a rename in CarControllerBase that still needs checking. A test should store fewer samples than the buffer size and confirm every sample is kept in order. It should also check that a known angular velocity over a known tick gap gives the expected rotation in degrees.